Radiant receipts framed by printer escape codes (NUL ESC d NUL ESC a 0 to open, GS V 0 to cut) are not recognised as transaction boundaries. They should split into single sales, with no leftover control-code text such as "da0" in the transaction body.

The boundary strings passed to AddConditionsForBeginnings, AddConditionsForEndings and AddConditionsForUnwantedDataGaps use "\x1bd" and "\x1ba0". C#'s \x escape greedily takes up to four hex digits, so "\x1bd" is the single character U+01BD, not ESC followed by 'd'. Likewise "\x1ba0" becomes U+1BA0. The conditions therefore never match the real ESC d and ESC a 0 bytes. I will write ESC as \u001b, which always consumes exactly four digits. Literals such as "\x1dV0", "\x1bG" and "\x1d!" are already correct because the next character is not a hex digit.

The same misread literals sit in the Radiant helper's PATTERN, BEGINNING_OF_TRANSACTIONS, SPECIAL_END_OF_TRANSACTIONS, FIRST_CLEAN and SET_BLANK_SPACE, so they need the same fix. Otherwise the boundaries would match but the cleanup would leave "da0" behind. A test should feed a receipt that opens with NUL ESC d NUL ESC a 0 and ends with GS V 0. It should assert that the result is one Sale, that the body has no "da0", and that every raw data ID is included.